When the tree connects to an X800-family controller, the "Remote control", generator status and miscellaneous monitor nodes do not give a working page. Operators cannot see what the controller's display shows or press its front-panel keys from the PC. They cannot see which status and alarm bits are set, or read the digital inputs by the labels the controller stores. These pages should work the way the other families' pages do: a live LCD mirror with the start, stop, test, auto, manual and breaker keys, a list of the active status names, and each input's label with its ON/OFF state.

Each new page only reads what the work cycle already collects. The LCD mirror reads the 88 bytes in LCD_Buffer as four lines of 22. Bytes of 250 or more combine with the next byte to index into the font strings read at connect, so the mirror depends on that connect step. The connect path reads the four table counts and then one block starting at ChineseUcode_Addr + 4, sized by their sum. When a controller has no font tables the sum is zero, and asking ReadWriteData for zero registers probably fails. That failure sets WorkNum back to 0, so the cycle never gets past connect. I will skip the block read when the sum is zero. Without that, any test that connects with empty tables would hang in RunUntil.

For the key buttons I will not write coils from the form. Each click sets ComCmd.RemoteControl to the coil number plus one, and WorkMain case 4 performs the write. That keeps all bus traffic on the cycle's thread, the same way the other queued commands work. The generator status page walks BitDataN against GetActionName and skips names that are empty or start with 保留 or Reserved. The miscellaneous page can inherit FrmWW_EXP_Monitor and reuse its SetRow, which needs to become Protected. Opening it queues one ComCmd.ReadMonitorData so that ModConfig and Monitor_string get filled.

In the tests I want a Connect helper that opens a page the way the tree does. It sets fr, shows the form, resets WorkNum and runs until RealTimeData(170) is nonzero and ReadUcode has cleared. For the LCD test I seed one font character, 中, and display registers that hold "A", then lead byte 250 with position 0, then a space. The line must start with "A中 ". That checks both how the bytes are ordered within a register and the lead-byte lookup. Clicking key 1 must set coil 1 and leave coil 0 alone, which catches an off-by-one in the plus-one encoding.

The status test sets register 0 to &H202, bits 1 and 9. The list must contain exactly those two names, in bit order. The input test stores "Door" as input 2's label in the controller's byte order, pads the rest with spaces, and sets bit 2 of word 35. Row 1 must show "Door" and ON, and row 0 must show OFF. Function 0 means the label is used instead of a function name. I will stop that page's timer and call the protected ShowValues through reflection, so the assertions don't race a tick.